The FMA forms carry needless noise in their status and reset code. They cast iRemoteFMA to IInstrumentBase before calling ResetInstrument or IsOnLine, and they copy FractionManagerStatusXml into a throwaway local before assigning statusObject. This clutter makes the code harder to read and maintain. The code should be simplified without changing behaviour.

In this form's close handler, ResetInstrument goes through an explicit cast of iRemoteFMA to IInstrumentBase. The status poll reads FractionManagerStatusXml into a string local and then assigns it to statusObject, again with a cast to object. Assigning a string to an object needs no cast, so that cast is redundant. The interface cast is redundant only if the member is reachable directly on iRemoteFMA's type. Another form already calls iRemoteFMA.IsOnLine without a cast, so the member is probably inherited and not explicitly implemented, but I should confirm that against the declaring interface. The same pattern repeats across the sibling forms, so I am simplifying them all together rather than only this one.

Behaviour must stay the same. The property read stays inside the try, so an exception still leaves statusObject null and the offline path still runs. The reset condition, started or a disabled startCalibrateButton, is untouched. The build confirming the direct calls resolve is the main check. Beyond that, a test that closes the form mid-sequence should still see exactly one reset.